Several test fixtures each build the CoreApp's band objects by hand: the saved name manager, the proximity provider, Bluetooth state detection, and the connection adapter wired to them. They also each repeat the connect-and-wait loop. The copies are starting to drift. I want one shared way to set up and connect the core, so that a change to the entry scene's wiring only has to be made once.

Right now this app-flow fixture adds MyForceBandNamePrefManagerBehaviour, ProximityProviderBehaviour and BluetoothStateDetectionAdapterBehaviour to coreApp inside EngineHost.BuildObjects. It then adds ForceBandConnectionAdapterBehaviour with _namePrefManager and _proximityProvider injected. ConnectThroughApp calls Connect and runs until ConnectionState is Connected. The presentation, services, band-features and connection fixtures repeat the same steps, with differing add order and wait messages. I'll put both steps into the shared test base as AddBandCore(GameObject) and a generic ConnectCore that returns the adapter it was given. Every fixture then calls those.

In this fixture, the AddBandCore call has to stay inside the BuildObjects lambda so the objects are still built the same way. ForceBandAppModeAdapterBehaviour is still added after it. The connection fixture needs Names, Proximity and Bluetooth, so it can read them back with GetComponent. The existing connection tests should keep passing, which shows the wiring and the wait still behave as before.